The mesh/case import code is being reorganised, and the method that sets an imported file now takes an additional argument. This import still has to build and behave exactly as before. It should keep registering the file with its path, type and model-info flag.

Right now this command looks up the FileType for FilePath through FileTypeManager.Instance.GetFileType. It then calls importedFile.SetFile with the context, path, file type and UseModelInfo. After that it marks the setup container as receiving "SimulationGeneratedMesh" data through SetInternallyProvidedDataCommand.InvokeAndWait. SetFile's signature is gaining a new parameter in third position, between the path and the file type, so this call no longer matches it.

This import has no meaningful value for that slot, so I pass null. I still need to check that SetFile treats null as "not supplied" and keeps its old behaviour, rather than dereferencing the argument. The comment about CopyLocal still holds. Other callers of SetFile need the same update. The ImportCase and related wrappers now go through ImportMeshOrCaseInvoker, and those call sites should be checked as well. A test should confirm that an imported mesh or case still ends up with the same path, file type and internally provided data flag as before.